The main form code in several places relies on bare literals whose meaning is only implied: tab index 0 for the scan tab, a local cap of 10 on tag sections, and similar numbers. These literals should be replaced with shared, named values. That way the meaning of each number is plain, and changing a limit or reordering the tabs happens in one place, not in scattered copies.

In this file, newSectionToolStripMenuItem_Click declares a local const maxSectionCount of 10. It compares TagSections.Count against that value with >= and also feeds it into the "TooManySections" message. Elsewhere, workSpaceIsInFocus is computed as tabMain.SelectedIndex == 0. The same tab index 0 appears throughout the other partial-class files of the form, alongside 1 for the search tab, tag ID 0 for untagged, and the zoom sentinels. So the meaning lives in comments or in nothing at all. I am moving all of these to named members on the existing Constants class, which already holds ScanTabState, rather than keeping per-method locals that would still duplicate across files.

Behaviour has to stay identical. The constant for the section limit must be 10, the scan tab index must be 0, and the same constant must feed both the comparison and the formatted message so the two cannot drift apart. The limit is still hit at count >= 10. A quick check is that adding an eleventh section still shows the stop box citing 10. Also, the workspace focus flag should still follow the first tab when toggling tabs.